In the eBill setup flow, two things need fixing. When the biller answers with "information required", the follow-up handling runs fire-and-forget. Its failures go unobserved, and the polling loop moves on before the handling finishes. The OTP method list for the view is also built in a way that can keep the view from getting a change notice. Both should run in a dependable order and notify the view properly.

Today the OTP list is built straight into the backing field `_itemList`, and then `ItemList = _itemList` is assigned. The comment claims this raises the change notice. But if the property setter compares the new value with the field before raising, the value is already equal and the view is probably never notified. I'll check the setter to be sure. Either way, the safer approach is to build into a local `items` and assign only through the property. The other option is to raise the notification by hand, but that is clumsier and easy to forget.

In the status loop, `_ReceivedStatusResponse` is discarded with `_ =`. Any exception it throws is lost, and the `break` runs before it completes. I'll await it instead, so errors reach the surrounding handler and the method does not return early. The enclosing method already uses `await`, so it is async. A test should confirm that ItemList raises PropertyChanged with one item per OTP method, and that an exception from the information-required path surfaces to the caller.